Several test files each carry their own copy of the same block that waits for the Mono file dialog, types a file name, presses its button, and answers "No" to the "open this file?" message box. One file already wraps this in a private helper, while others paste the timer code inline, each with slightly different cleanup. I want one shared, disposable version in the common UI test helper that every export and picture test uses. That way a fix to the dialog automation lands once, and the tests read as the action they perform. The item-management tests should also stop duplicating the picture-attach scenario.

Right now this test class has a private static FileDialog(string file) that starts a WinForms Timer at 200 ms. On each tick it scans Application.OpenForms. If it finds a form whose type name is "DialogForm", it reaches through the "owner" field, sets fileNameComboBox.Text, and clicks openSaveButton. If it finds a "MessageBoxForm", it sets DialogResult.No. It returns the timer as an IDisposable, so a using block around Ui.Click stops it. The other test files repeat the same loop inline. They call t.Start() and t.Stop()/t.Dispose() in a finally, tangled up with the IntZs save and restore. The picture test elsewhere has its own variant without the message-box branch. None of this is specific to any one form, so it belongs beside Ui.Field in the shared Ui class.

I'll move the method into Ui as a public static FileDialog. It keeps the same body but calls Field directly, since it now lives in that class. Returning the timer as IDisposable keeps the using pattern that this file already has, which is tidier than the start/stop-in-finally style. The callers become a single line: using (Ui.FileDialog(file)) Ui.Click(f, "tsbDC_Click"). Each try/finally then only restores AppCore.AppSettings.IntZs. Disposing a Timer stops it, so the explicit Stop calls aren't needed. For the picture test that had no message-box branch, the shared version also answers No to any MessageBoxForm. I believe that is harmless while only the file dialog appears, but it is a small behaviour change worth keeping in mind.

In this file I'll drop the local helper and point Export_WritesTheListToAFile at Ui.FileDialog. I'm also removing AttachPicture_CopiesItToThePictureFolderAndSavesItsName. Another test already opens an item, enters edit mode, selects a picture through lkbt_selectPic_Click, and checks that hpPic has an image, so this test largely repeats that flow. What it alone asserts is that s20 holds the file name and that the copy lands in the "货品图片" folder under AppPath. I should confirm that the remaining picture test, or another one, still checks those points. If not, those assertions should move there rather than vanish.

Tests should still pin down the observable outcomes. Export writes a tab-separated file containing the inserted row under IntZs = 1000, and IntZs is restored afterwards. Selecting a picture leaves an image in hpPic. The timer must be disposed even if Ui.Click throws, which the using block guarantees, so a stray tick never reaches a later test's dialogs.